Offline update files that contain non-ASCII text, such as Polish diacritics in player data, are read incorrectly when loaded. Those characters get mangled or the JSON parse goes wrong. The load/save worker also needlessly reopens the same registry key on every queued command. Updates should load with their text intact.

The offline-update reader reads a byte block of length jsonsize from the file and decodes it with Encoding.ASCII before handing it to JObject.Parse. ASCII decoding turns every byte above 0x7F into '?', so any UTF-8 text in the update, which is probably what the writer produces, comes back corrupted. Switching the decode to Encoding.UTF8 keeps plain-ASCII files exactly as they are and fixes multibyte characters. A test should load an update whose player entry contains Polish letters and check they survive the round trip. It should also check that a pure-ASCII file still parses the same.

Separately, Run opens HKCU\Software\VelmeZo\TALVERIO\State through CreateSubKey inside the while(true) loop, so every dequeued command creates a new RegistryKey handle that is never disposed. The path never changes, so I create the key once before the loop and reuse myApp for the life of the worker.